The text justification values have been renamed elsewhere in the project, so the import code that turns an element's justification into an MText attachment point no longer matches them. Imported text should still get the right attachment point.

When text elements are imported, the import code builds an MText, sets its rotation from elm.Angle converted to radians, and picks its Attachment with a switch on elm.Justification. The switch still uses the old member names Centre, Left and Bottom. Those names no longer exist on TextJustification, so the switch has to follow the new names Center, BottomLeft and Middle. Right and Top keep their names, and anything unmatched still falls back to BottomLeft.

I am only renaming here and keeping each arm's attachment result as it was, rather than redesigning the mapping in the same step. One pairing needs a look, though. Middle now sends text to BottomCenter, and a value called Middle would more naturally sit at a middle attachment point. I need to check the enum's intent before leaving that pairing in place. Other code that switches on TextJustification probably needs the same renames. A test should import one element for each justification value and check its attachment point. It should also check that an unlisted value falls back to BottomLeft.